Pages rendered with the shared layout show a stray semicolon after the "scripts" and "ftpAttachments" sections in the head. Another view shows one after the record page view. The header search box also has a misspelled class attribute, so its rounded input styling never applies. The markup needs cleaning up so pages render and look as intended.

The generated layout class writes a literal ";" right after Write(RenderSection("scripts", false)) and again after Write(RenderSection("ftpAttachments", false)). The second one sits just before the closing </head> and opening <body>. In Razor, a semicolon after an inline @RenderSection(...) expression is not consumed as code. It becomes literal text, so every page rendered with the layout emits stray semicolons into its output. The clean fix is to drop the semicolon from those literals and keep the "\r\n" and the rest of the markup as they are. Inserting an empty code block or trying to hide the characters would only paper over the problem.

The same pattern appears in another view, where a bare WriteLiteral(";") follows the PageViewByName call. That one should be deleted too. Other views probably contain it as well and still need a look. The search input writes clsss="pure-input-rounded", which should read class="pure-input-rounded". A test should render the layout and assert that no ";" appears between the section output and </head>, and that the search input carries the pure-input-rounded class.